The helper that runs the blueutil tool is named RunBleUtilCommand, and its log messages say "bleutil". That misspells the tool's real name. Log lines are then hard to search for, and the API reads confusingly. Method and messages should use "blueutil" consistently.

Right now RunBleUtilCommand picks the blueutil binary under /opt/homebrew/bin or /usr/local/bin, depending on whether the process architecture is Arm64. It runs the command and logs its start and its exit code. The name and both log strings say "bleutil", but the path and the view model's own failure message ("blueutil {command} failed") use the correct spelling. I rename the method to RunBlueutilCommand and fix the two log strings. I use the lowercase "util" form instead of "BlueUtil" so the name matches the executable as written.

The process, the path selection and the exit-code handling stay the same. The output contract also stays: output is never replaced by stderr. The view-model loop that runs "-p 0" and then "-p 1" needs its call updated. Other callers or interface declarations probably exist and still need a look, because a missed one will fail to build. No test adds much beyond checking that the project compiles.